The browser-login helper starts a local host to receive the login redirect, but it stops that host only when everything goes smoothly. If requesting the login, starting the delay, or the wait itself throws or is cancelled, the host is never stopped and stays running. The host should be stopped however the login attempt ends. The same applies to the matching helpers in the other connectors.

Right now the helper calls TryStartHostAsync, then RequestLoginAsync, then starts the SafeDelay task and a Task.Run around AcceptOneAsync(true). It then waits with WhenAnyAsync(Token) and only after that calls StopHostAsync. Several of those steps can throw. RequestLoginAsync can fail, the URL invoker can fail, and WhenAnyAsync can probably throw when Token is cancelled. Any such exception skips StopHostAsync, so the host keeps listening. The comment already says the host is stopped in every case, but the code does not do that. I'll put everything from RequestLoginAsync through the wait inside a try, and call StopHostAsync in a finally.

CompleteTask is used after the block, so I have to declare it before the try as Task<ApiClient?>. The definite-assignment check still passes, because the later await is reached only when the try finishes normally. Stopping the host still happens before CompleteTask is awaited, so the existing ordering is kept. TryStartHostAsync stays outside the try. The other connectors' helpers need the same change. A test should cancel the token, or make RequestLoginAsync throw, and check that StopHostAsync is still called and the exception still reaches the caller.